The cursor FOR-loop scanner no longer builds against the updated syntax-tree library. Its `Descendants` traversal no longer accepts the `recursive: false` argument we pass everywhere in the scanner. Other parts of the same upgrade rename members of `SqlType`. The scanner needs to compile against the new API and still detect and rewrite cursor loops exactly as it does today. That covers counting the FETCHes of a cursor inside a WHILE, spotting BREAK or GOTO exits, and recognising reads of `syscolumns` or rewritten catalog views. Otherwise cursor-to-FOR conversion is blocked or silently changes.

The scanner walks the tree in several places, always through `Descendants(recursive: false)`. It uses this when it checks that a WHILE contains exactly one FETCH of the candidate cursor and in `MarkInLoopFetchForRemoval`. It uses it when it collects FETCHes from the loop and from enclosing compound statements, and in the final check that every in-loop FETCH is either the advancing one or a skip-FETCH followed by CONTINUE. It also uses it when it scans the loop body for `SqlGoto` and BREAK, and when it looks for `SqlTableOrQueryFactor` nodes in `ReadsSyscolumns` and `ReadsRewrittenCatalog`. Every one of these call sites passes the same `recursive: false` flag.

The upgraded library drops that parameter, so each call becomes a plain `Descendants()`. Judging from the companion changes, where `SqlType.GeometryType` becomes `SqlType.Geometry` and the datetime members become `Datetime` and `SmallDateTime`, this is an API cleanup and not a behavioural one. I want the scanner to follow the new signature and not keep a local wrapper that emulates the old flag. Every call site used the same value, so a wrapper would only preserve a name.

The real risk is semantic. I need to confirm what the parameterless `Descendants()` traverses compared with what `recursive: false` did. This matters most for nested WHILE loops and nested BEGIN/END blocks. If the new default walks into constructs the old call skipped, or stops where the old one continued, several results could shift. The "exactly one FETCH" precondition could change. The exit check could pick up a BREAK that belongs to an inner loop. FETCHes of the same cursor in nested bodies could be counted or marked for removal differently. Subqueries and derived tables inside a cursor's SELECT body raise the same question for the catalog checks. I'll read the library's implementation before committing. If the default differs, I'll add the needed filtering at the call sites and not accept the drift.

Nothing else in this file should need to change. The enum renames elsewhere suggest there may be other `SqlType` references or `Descendants` overloads across the project. Those still need a look so the whole build moves together.

Tests should pin down the existing behaviour around the boundaries the traversal affects. One case is a simple cursor loop with a single trailing FETCH that converts. Another is a loop with a second FETCH of the same cursor that is rejected, unless it is a matching FETCH NEXT followed by CONTINUE. I also want a BREAK or GOTO inside the body, and a BREAK inside a nested inner WHILE, with the expected outcome stated explicitly. Finally, cover cursor SELECTs that read `syscolumns` or a rewritten catalog both directly and inside a subquery, plus a conversion where the removed in-loop FETCH is still verified as gone in the output.